When role attributes are calculated for an NPC, the configuration lookups complain about missing rows even though nothing is wrong: NPCs simply have no evolve rows, and an actor may have no attribute row. These expected misses make it harder to spot real configuration problems. A missing row should be handled quietly, and the calculation should go on exactly as it does today.

In RoleData, the base-attribute step fetches the ActorAttributeConfig for common.AttributeID with GetConfigByKey and returns early on null. CalculateHeroAttribute fetches the ActorAdvancedConfig for the id from RoleDataMG.GetActorAdvancedIdByEvolveStar and only fills the evolve AttributeData when one comes back. The null checks show that a miss is already a valid outcome. My guess is that GetConfigByKey treats a missing key as a fault and reports it, so every NPC passing through CalculateHeroAttribute raises noise. I'd rather not loosen GetConfigByKey itself, since other callers, such as the LevelTable type checks in LevelLogic, rely on it and a real miss there should stay visible. Instead I'll ask the table directly with GetConfig().TryGetValue wherever a miss is normal. GetEffectUnderHaloColour in RoleDataMG gets the same treatment.

Behaviour must not change. A missing attribute row still returns early. A missing advanced row leaves evolve at its defaults, and a hero with a row still gets adv.Power and the other values. A test should run an NPC through the calculation with no report raised and the same totals as before, and check that a hero's evolve values still apply.